The laser script and several sibling behaviour scripts are hard to read because of redundant casts: casts through object, explicit UnityEngine.Object casts in conditions, and float casts on integer literals. We want them written the way a person would write Unity C#, with behaviour unchanged, so the scripts are easier to maintain.

In laser.Update, the LineRenderer is fetched with GetComponent(typeof(LineRenderer)) and cast through object before being cast to LineRenderer. The hit test wraps hit.collider in an explicit UnityEngine.Object cast. The vector components are written as (float)0 and (float)5000. None of this is needed. Component casts directly to LineRenderer. UnityEngine.Object's implicit bool conversion already applies to a Collider. Integer literals convert to float in the Vector3 constructor. A direct cast still fails the same way on a mismatched type and still yields null when the component is missing. The code after it still dereferences line without a check. I keep that as it is, because this is a cleanup and not a fix. The beam still ends at hit.distance on a hit and is still drawn 5000 units long otherwise.

The same pattern shows up elsewhere, so I simplify it consistently. The ((Object)((Component)transform).gameObject).name chains become gameObject.name or transform.parent.name. The extra casts in lightcontrol, lightcontrol1 and mover go as well. A quick play-mode check should confirm that the beam length and the button dispatch by name behave exactly as before.